When a firmware file is opened from the main window, the firmware update window's "current revision" field (CurrentRev) does not show the connected radio's firmware version. It should show it, for example D45, as soon as the window opens, so the user can compare it with the revision of the file being loaded.

In the main program, the path that opens the firmware update window sets MyFirmwareUpdate.TargetBootMethod and TargetFirmwareVer from Declarations.CurrentRadio, then goes straight to GetFileName and ReadBinFromFile. The form's display fields are probably filled in by InitializeForms, and nothing on this path calls it. So the target version is stored but never copied into CurrentRev. The fix is to call InitializeForms after the two target properties are set and before the file is chosen and read. It has to come after them, or it would show stale values. It also has to come before reading, so that anything it resets does not wipe out the loaded file's details. I still need to confirm that InitializeForms does not clear state the rest of the flow depends on.

In the test, after opening RVM7_2F7_D46.bin I assert that CurrentRev reads "D45", the simulated radio's version. Calling the form setup may also update the text boxes asynchronously. So in the cancel case I replace the immediate check of FileNameBox with a WaitFor that it becomes empty, and the failure message includes the actual file name.